The battle action code reads a character's three equipped weapon slots through a field with an unreadable, meaningless name (`ࡿ`). Other call sites and test code already expect readable names like `Weapon` on the character data class. This file should read those weapon slots by the readable name, so it stays consistent and compiles against the renamed member.

In this part of mm4 the code looks at `chara.ࡿ[i]` in several places. It checks whether any later weapon slot, from `sub_act1 + 1` up to index 2, is non-zero. It passes a slot's value to `mm4.ࡂ` and compares the result with -1. It scans the three slots from a random start given by `RANSU_SET(3)`. It reads `chara.ࡿ[sub_act]` into `num4` before `buki_check`. These are the same weapon slots that other code now reaches as `GDChara.Weapon`, for example `FindWeaponSlot` and the mm4 code that sets `sub_act2` from `bn.Weapon[...]`. The debug test code also iterates `ch.Weapon` where it used `m_soubi` before.

The plan is a pure rename at each access site, with indices and conditions left exactly as they are, so behavior must not change. I am not adding an alias property next to the old name, because the member's name changes across the project and a leftover old reference would then fail to compile. That is what I want to catch. I will search this file and the rest of the project for remaining uses of `ࡿ`. The test to run is a build, plus a battle where a character's weapon-slot selection and its `buki_check` results match what they were before.